The genetic algorithm class does not compile. The settings and grid-loading code refer to names that are not defined: a floating-point gene type, and a weighted tuning method that is the default for ARM6.ini's TuningMethod. Some members also appear to be declared twice across the class's partial files. The class needs to build so the rest of the project can run, and existing behaviour and stored values must stay the same.

LoadGrid asks for a gene type called GT_FLOAT, but the gene-type enum only has enuContinuous, enuSymbol and enuGroup. I will add GT_FLOAT as an alias whose value is enuContinuous, not rename the member, so every existing use of enuContinuous keeps working. LoadInternalSettings names a weighted tuning method as the default. I will add enuWeighted after enuHitsHRRatchet so the numeric values of the existing members do not move, because those values may be stored in ini files or tables. DoTuning has no case for enuWeighted, so choosing it currently tunes nothing. I will note that in a comment as a gap for later. Related parts of the same build fix go in other files: CGAServer gets enuAGATS, CChromosome gets the post-analysis dates, and CheckKBs is marked Overloads.

This partial file also declares mnNumGenes, msPath, msName and the five table-suffix constants. These are probably declared again in another partial file of CGeneticAlgorithm, which gives duplicate-definition errors. I will check that all of them exist elsewhere before deleting them here. I will keep the doc comment but have it name the suffix constants, because it still explains how msName and "_Copy" combine. A test should confirm that the project builds, that GT_FLOAT equals enuContinuous, that the existing enum ordinals are unchanged, and that the table-name constants still resolve to the same strings.